The knapsack code is harder to read than it should be. It has a one-letter loop variable, a cast on a value that probably already has the right type, and an explicit array built for a single request argument. I want it tidied without any change in behaviour, in line with the readability cleanup elsewhere.

In copyAllItems the loop names each item `g`, which says nothing. I'll call it `goods`, matching its type and the naming used elsewhere in the class. The method that ends with `return goods as Goods` probably already holds a Goods there, so the `as` cast is noise and I'll drop it. If that local turns out to be typed more loosely, the cast has to stay, so I'll check its declaration first.

updateCahce wraps "KNAPSACK" in a new object array. HttpRequestOrder.create appears to take a params list, since other callers pass arguments directly. A lone string is not an array, so the compiler wraps it the same way and the request is built identically. I'm keeping the misspelled method name because it overrides a base member, and renaming it would reach other classes. A test should confirm two things: copyAllItems still returns independent copies, and the footprint request still carries "KNAPSACK" as its only argument.